The state-of-charge control page is built in C# and still uses the old string resource class and the old camelCase keys (generalSettings, deviceConnected, setup1, SocLimitingBox and so on). It also looks up the style key "LabelHeader" and the colour key "Grey3". The rest of the app has moved to the shared, prefixed resources and the shared configuration header style, so this page is out of step. It may fail to build or fail at run time. Its section headers, labels and status text should use the same strings, header style and colour names as the other configuration pages.

The page builds its whole layout in code. Every visible string comes from `AppResource.<camelCaseKey>`. Styles and colours are read by indexing the merged `resources` dictionary: `(Style)resources["LabelHeader"]` for the two section headers and `(Color)resources["Grey3"]` for the right-aligned status label in the first setup header. The other colour lookups are "White" and "DarkGrey8". The project's strings now appear to live in `AppResources` under the `BrilaRo.Resources` namespace, with names that carry a role prefix such as `Title_` or `Lbl_`. If the old class or keys are gone, the page stops compiling. The dictionary lookups are a different risk. Indexing a ResourceDictionary with a key that no longer exists probably throws when the page is built, not just falling back to a default. A stale "LabelHeader" or "Grey3" would therefore crash the page as it opens.

The fix is a one-for-one renaming. I add `using BrilaRo.Resources;` and point each label at its `AppResources` counterpart. Section titles map to `Title_` keys: generalSettings becomes `Title_GeneralSettings` and SocLimitingBox becomes `Title_SoCLimit`. Field and button texts map to `Lbl_` keys: `Lbl_DeviceConnected`, `Lbl_DeviceTime`, `Lbl_BasedOn`, `Lbl_Event1`, `Lbl_Soc1`, `Lbl_AddEventLo1` and `Lbl_RemoveEventLo1`. `setup1` becomes `Lbl_SoCLimit1`, which names what the first setup block actually is. The two header labels switch from "LabelHeader" to "LabelConfigHeaderStyle", the header style the configuration pages share. The status label's colour key changes from "Grey3" to "Gray3".

I do not want to move this page to XAML or to a new helper for resource lookups at the same time. The page is large and its layout, triggers and bindings are tuned in code. Rewriting it would make it hard to check that nothing else moved. Keeping the existing `resources[...]` pattern and changing only the keys keeps this a pure rename. The DataTrigger on the add/remove event label still swaps its text through a Setter on `Label.TextProperty`. It now swaps between `Lbl_AddEventLo1` and `Lbl_RemoveEventLo1`, and its binding and value stay as they are.

There are some edge cases. The keys "White" and "DarkGrey8" stay as they are. I need to check they still exist in the merged dictionaries, because any of them missing fails the same way "Grey3" would. "Gray3" and "LabelConfigHeaderStyle" must actually be defined. The new style must target `Label`, or applying it only logs a mismatch warning. Every new `AppResources` key has to exist in the neutral resource file and in each translated file. Otherwise the properties don't compile, or translated builds show the neutral text. Both event badges read `Lbl_Event1`, just as both read `event1` today. The mapping is literal, so whatever those badges display now carries over.

Other parts probably need a look. Any other C#-built page still using `AppResource` or the old keys has the same problem. The old resource class should only be removed once nothing references it. Nearby work in the same area brings shared glyph constants, a picker item type and a result-to-colour converter for status lines. This page may later want those too, but that is outside this rename.

For testing, the main check is that the page builds and can be created without a lookup exception. A UI or instantiation test that opens `StateOfChargeControlPage` under each supported culture would catch a missing key in any dictionary. I would also check that both section headers get the configuration header style and that the label's text actually changes when the add/remove trigger fires. A simple resource test could assert that every `AppResources` property used here returns a non-empty string.